When a batch contains duplicate images, the copies are updated from the already processed original, but the batch's progress percentage (OnImageProcessedPercentChanged) is not reported for them. Progress then lags or stalls. Every image, copies included, should report progress so the percentage tracks the whole batch.

In ImageProcessor's batch loop, when an image's hash matches one that already has a processed copy, the code calls UpdateCopy and continues to the next image. That continue skips the progress notification, which probably only fires further down on the normal processing path. So duplicates count as processed for OnImageProcessed but never advance the percentage. The smallest fix is to raise OnImageProcessedPercentChanged just before that continue. It should use the same _fileOperations.CreatePercent(ref processed, allImages) call, so the shared counter advances exactly as it does for a fully processed image. I could restructure the loop around a single reporting point, but that reshuffles working code for a single early exit.

The existing ProcessorTests case with a.png and its duplicate copy.png fits this well. It already asserts two OnImageProcessed calls. I'll subscribe to the percent event and assert the exact sequence [0, 50]. That pins one report per image, in order, with the copy included.